The generated StrawberryShake result factories in the State namespace build and return result types (PartnerDetailsResult, the PartnerDetails_Partner types, and the equivalents for SearchElements, RecentElements and BetaProducts) under Dorbeza.CosmosV2.State. The public result models that client code consumes live in the root Dorbeza.CosmosV2 namespace, so the factories and their consumers refer to different types and do not line up. The factories should produce the root-namespace result types. The internal data and info types they read from stay in State. Client code can then use operation results without reaching into the State namespace.

Today PartnerDetailsResultFactory implements IOperationResultDataFactory of Dorbeza.CosmosV2.State.PartnerDetailsResult. Its Create method accepts only a State.PartnerDetailsResultInfo and ignores the snapshot. It builds a State.PartnerDetailsResult from MapIPartnerDetails_Partner. That mapper returns null for null data. When __typename equals "Partner" under ordinal comparison, it constructs a State.PartnerDetails_Partner_Partner from LogoUrl, Name and Description, and it throws ArgumentNullException if Name is null. The problem is only where the produced types live. The public result and entity interfaces belong in Dorbeza.CosmosV2, while the State namespace should hold only store-side types such as PartnerData and PartnerDetailsResultInfo.

The fix is to requalify every produced type to the root namespace and change nothing else. That covers the generic argument of the interface, the return type of Create, the constructed PartnerDetailsResult, the IPartnerDetails_Partner return and local types, and the PartnerDetails_Partner_Partner construction. I keep the input types fully qualified as State.PartnerDetailsResultInfo and State.PartnerData, because those really are store types. I could add a using directive or drop the qualification, but that would break the generator's fully-qualified global:: style and risk ambiguity, since the namespace is still Dorbeza.CosmosV2.State. Explicit global:: paths stay unambiguous.

The same requalification has to happen in SearchElementsResultFactory, RecentElementsResultFactory and BetaProductsResultFactory, including their per-list mapper return types. The result classes and interfaces themselves probably need to exist in the root namespace, and any DI registration or operation class that references the State versions needs a look. Behaviour must not change: null handling, the typename check, the required Name, and the exception for a wrong info type all stay the same. A test should create a PartnerDetailsResult from an info object and assert the resulting type is Dorbeza.CosmosV2.PartnerDetailsResult with the fields mapped. It should also check that null partner data gives a null Partner and that a null Name still throws.